The guest search window has no test for deactivated guests. A guest marked as deactivated should be left out of the normal search and should appear only after switching to the deactivated view. Without a test, a regression could bring retired guests back into everyday lookups, or make them impossible to find at all.

The tests for bookings and guests cover things like admin employees and passwords. Nothing checks how frm_KundeSuche treats a Kunde whose KundeDeaktiviert flag is set. The form probably filters in KundenTabelle by a name fragment and by whether the deactivated list is active, and cmd_Deaktiviert switches that list on. I still need to look at how the query combines these two conditions. A guest who is hidden in both views, or who shows in both, is exactly the failure I want to catch.

I save a guest with a distinctive Nachname, "Ruhend", and set the deactivated flag to 1. Then, on the UI thread through OnUi, I show the form and search for that name. The grid should have no rows. I click cmd_Deaktiviert and search again, and the grid should have exactly one row. Using a unique surname keeps other saved guests from changing either count.